Every Ini object currently shares one file path, so creating a second Ini (or setting Path) silently redirects all existing instances to the last file given. Each Ini instance should read and write its own INI file independently, so that settings never land in the wrong file.

The Ini class keeps its file path in a static field, and the constructor and the static Path property both overwrite it. A comment in the constructor already admits the problem: whichever path was set last wins for every instance. So code that opens app.ini and then constructs another Ini for a second file ends up writing "Database/Server" into the second file. The fix is to make the path field and the Path property instance members. The P/Invoke wrappers already receive the path as an argument, so nothing else has to move. Any callers that use Ini.Path statically will break and need a look.

While here, I want WritePrivateProfileString declared as returning int, not long. The Win32 function returns a BOOL, which is 32 bits. A test should create two instances on different files, write through the first, and check that reading the same key through the second returns empty.